The float-text manager the UI code calls is now reached through the ZMG namespace, not DRARIRO. This hero-selection mediator still imports and calls it through DRARIRO, so it breaks along with the other callers being moved. Point it at ZMG.

This mediator imports DRARIRO and names DRARIRO.FloatTextMgr explicitly in one place. That call is the error float raised when a player clicks a hero already placed in another office, using string 400195. FloatTextMgr is being reached through ZMG across the UI now, so the DRARIRO qualifier and import have to go. I swap the using directive to ZMG and fully qualify the call as ZMG.FloatTextMgr, matching the other mediators. That keeps the call unambiguous if another imported namespace also has a FloatTextMgr.

Nothing else in this file looks DRARIRO-specific, but I still need to confirm that FLOAT_TEXT_ID and the rest of the file's members still resolve under the new import. The file compiling is the main check. After that, clicking an already-used hero should still show the error float and return without changing the selection.